Across the DBUtility project, many files carry `using` directives for DBUtility sub-namespaces that they no longer need, some of which may not exist anymore. This clutters the headers and risks build errors or ambiguity. Strip the dead imports so each file lists only what it uses.

This file sits in DBUtility.WEBEditionName and imports a long run of DBUtility sub-namespaces: WEBAPIName, Print, FunctionPublic, AppClient, PDA, AppPrint, FunctionCommon, EntityFunction and D1Top. They probably date from earlier layouts of the project and no type from them is referenced here anymore. The same kind of leftover shows up in dozens of sibling files, in imports such as DBUtility.Adapter, DBUtility.Util and DBUtility.Class. So I treat this as one sweep across the project, not a fix to a single file.

I keep Newtonsoft.Json, System.Data.SQLite, System.Management, System.ComponentModel.Design and the explicit DBUtility.WEBEditionName import. Those need a separate check and I don't want to widen the scope. The real risk is an extension method or a type that resolves only through one of these namespaces. A full rebuild of the solution, with no new unresolved-symbol errors, is the test that matters.